In the record list window, the preview of the selected record is squeezed into a narrow fixed-width column on the right, beside the records, and the drawing area shares its space with the graph. Traces and the drawing are hard to read there. The preview, and the drawing area, should sit below the records and use the window's full width.

Right now `InitializeComponent` docks `panelPreview` to the right with a width of 320. Inside it, `panel2` fills the space left by the measurements tool bar and the 60-pixel `pictureBox1`. `panel2` holds both `panelDraw` and `zg1`, and both are docked Fill, so the drawing panel and the hidden graph sit on top of each other in that narrow column. The cause is only where the preview is docked and how it is nested, so the fix belongs in the layout code, not in how records are drawn.

I'll dock `panelPreview` to the bottom and drop the fixed width. I'll take `panelDraw` out of `panel2` and add it to the form itself, docked Bottom, so it gets its own full-width strip. `panel2` then holds only `zg1`. WinForms docks controls in reverse order of addition. With `panelDraw` added after `panelPreview` and before `panelFilters`, the drawing strip should land below the preview, and the records should take the space above. `panelData`'s dock is not set in this part, so that order still needs checking on screen. Neither bottom panel gets an explicit height here, so their default heights also need a look. The summary comment on `InitializeComponent` must be updated to say the preview is below the records. A test should check that `panelPreview` is docked Bottom and that `panelDraw` is a direct child of the form, docked Bottom, no longer inside `panel2`.